The "cphivanchuyentt" setting is read into a local called `daily` in this adapter, and the sibling adapters give the same value other unrelated names. The names mislead readers. The same setting should carry one meaningful name in every report adapter, so the code is easier to read and compare.

This method reads the "cphivanchuyentt" setting through ClsThamSo.GetThamSo, converts it with Convert.ToInt16, and stores it in an int named `daily`. The setting is a transport-fee parameter, so "daily" suggests a meaning it does not have. The other adapters hold the same read under `interval`, `iPtThu` and `iCP`, which makes it hard to see that they all use one setting. I am renaming it to `iThamSoPhiVC`, a name that says it is the transport-fee setting, and I am applying that name in each adapter rather than keeping each file's own variant.

This is a pure rename. The conversion, the setting key and the ReportChiPhi call stay the same. Every later use of `daily` in this method probably needs the new name too, and the build will catch any I miss. Existing report output tests should pass unchanged.